The main module's startup, shutdown, scene and loading code calls a set of helpers that have short names with no meaning: qd, qf, qn, qy, qg, tn, tm, qi, qh, abm, oh, abk, acl, ack. Reading the game loop means jumping to each definition to learn that one builds the graphics object and another plays the cancel sound. These helpers should have names that say what they do, and every caller, the tests included, should be updated. Behaviour must not change at all, since this is only about making the code readable.

Right now the module's entry point builds its core objects by passing fresh @new allocations through qd, qf and qn. The definitions show qd fills in the D3DX matrices of a CDirectGraphics, qf zeroes the fields of a CDirectSound, and qn sets up the four CSound slots of a CApp and fetches the current directory. At shutdown, qy and qg release the app and the sound device. Deeper in, qi and qh reset a texture and a sound before loading, abm does the same for an XFile, and oh, the most common one, just returns the IDirect3DDevice9 pointer stored first in CDirectGraphics. abk returns the font. tn and tm play the cancel and enter sounds, and acl and ack, used in the defeat and item-pickup paths, play sounds as well.

These names are only a reading problem, since the code works. Still, the main file reads like a puzzle, and the same opaque names show up in the tests, where an assertion such as "abk(g) != null" says nothing about what is being checked. Each name I pick comes from what its body does or from where the call sits. I use InitDirectGraphics, InitDirectSound, InitApp, InitSound, InitTexture and InitXFile for the constructor-style helpers that return self. For the accessors I use GetDevice, GetFont and GetSprite. For teardown I use ReleaseApp and DestroyDirectSound. The app sounds become PlayEnterSound, PlayCancelSound, PlayDefeatSound and PlayItemSound. DestroyDirectSound is a thin wrapper around agq, and agq just calls Release on the stored pointer, so I rename agq to ReleaseDirectSound. That keeps the names DestroyDirectSound and ReleaseDirectSound apart. I also rename ago to GetSoundDevice and abl to CreateFont, since they sit on the same paths.

I could stop at adding comments or wrapper aliases, but that leaves two names for every function and the short ones would keep spreading. A straight rename in place is cheaper to keep up. Other opaque helpers such as ow, acj, ry, un, xs, ya and xq stay as they are for now. I'm keeping the scope to the helpers around startup, shutdown, asset loading and the app sounds, so the change stays easy to check.

Because Module is a partial class spread over several files, every definition and every call site has to move together or the build breaks. That covers the graphics file (CreateDevice calling abl, and BeginFrame and EndFrame calling oh), the sound file (CreateSoundDevice and LoadSound calling ago), and InitApp's own calls to qh. The test projects call Module members directly, so GraphicsTests, SoundTests and ObjectsTests need the same renames. A comment in GraphicsTests names abl and abk and should be updated to match. One point still needs a look: CreateFont is also the name of a Win32 export, and I should make sure no P/Invoke declaration with that name exists in Module that would clash or change overload resolution.

The semantics must stay exactly as they are. The same byte offsets, the same allocation sizes of 208, 12 and 556, and the same call order at shutdown, which goes ChangeScene, then the app release, then the sound release, then ReleaseGraphics, then the deletes. The function-pointer call through com(GetDevice(graphics), 44) still fetches the device twice, just as before, and that is harmless because it is a pure load.

The existing tests are the check here. TextureLoadsAndSavesAndFontIsMade should still confirm that CreateDevice produces a non-null font through GetFont, that a texture set up by InitTexture loads a BMP at 2 by 1 through GetDevice, and that it rejects a missing file. The sound test should still confirm that ReleaseDirectSound nulls the stored pointer. If everything compiles and these pass unchanged in their assertions, the rename has kept the behaviour the same.